When a task's script actions target a dossier rather than the case, the values they collect (deadline, status, journalized, keywords, security groups, extension data, access, delivery method, Output Manager postal type and channel, Digital Mail V3 settings, and "send dossier") are probably not written back to the dossier yet. Only the responsible-related actions seem to be applied. The collected values should end up on the dossier, including the script's own changes. Sending should come after everything else. A step the system refuses should be reported as an error without stopping the other steps.

Beside the method I am adding, this class has `UpdateDossierWithResponsibleScriptActions`, which covers the responsible, and with it access when a responsible is set. The class also exposes properties for the other actions: `Deadline`, `Status`, `Journalized`, `Keywords`, `SecurityGroups`, `ExtensionDataXml`, `Access`, `SendVia`, the Output Manager and Digital Mail V3 fields, `SendDossier`, and the Ruby script settings. I need one entry point that applies all of these. Like the existing method it takes an errors list, and it adds a warnings list plus the `EsdhUserInfo` that the Digital Mail lookup needs to find the sender.

Order matters. The script runs first, through `ExecuteRuby`, and only when `RubySource` and `RubyIncludePartyDetails` are both set. Its problems go into `warnings`, not `errors`. Next come the plain dossier fields. For these I start from `DossierService.GetUpdateDossierArgs(Dossier.NodeId)` and do not build args from the in-memory dossier. Those args already carry the dossier's current parties, keywords and security groups, so setting only the non-null collected values leaves everything else as it is. All six fields go in a single `F2DossierHandler.Update` call, wrapped in one try, and a failure there goes through a new `HandleUpdateError`. That helper logs a warning with the untranslated message and adds the translated message to `errors`.

Access is a separate update, and I only do it when `Responsible` is null. When a responsible is set, the responsible method already handles access, and doing it twice could clash. Before that update I call `ReloadIfDirty`, because the field update has changed the stored dossier. The access update catches `ArgumentException` as well as validation errors and passes both to the existing `HandleAccessError`. After each step that writes to the dossier I set `DossierIsDirty`, so the next step reloads.

The delivery settings come next. `SendVia` maps onto `DeliveryTypes` through a small switch, with `DigitalMailV3` mapping to `NgDP`. For Output Manager, a postal type or channel the script left out falls back to `OutputManagerAppSettings.DefaultPostalType` or `DefaultChannel`. That matches what the task's own dispatch settings do. For Digital Mail V3 I first read the current values with `NgDPDossierDataService.Get` and overwrite only what was collected. I keep `MainDocument` from the current data. The ordinary mail type maps to `PostType.None`, since it sends no postal mail. These calls share one try that catches validation errors and reports them as update errors.

Sending comes last, so it sees every setting above. A refused send gets its own message, "Unable to send dossier '{0}' (Id: {1}).", followed by the exception text, and is logged the same way. The method then marks the dossier dirty.

The caller also needs a look. It is probably the per-record matter creation in the task code. It should call this method after the responsible actions and pass the current user info. Tests should check several things. Only the collected fields change, and other keywords and parties survive. Access is skipped when a responsible is set. A refused field update adds an error, but access, delivery and send still run. The default postal type or channel fills in when only one of the two is given. Unset Digital Mail V3 values keep their current values. Script errors end up in warnings, and send runs after everything else.